Call history recovery reports success even when it fails to write any calls into the current backup. If inserting the merged calls or the deleted calls into the target database throws, the error is only logged, the manifest is updated anyway, and the recovery returns true. A failure while updating the manifest is also just logged. Callers and users therefore believe calls were restored when they were not. Both the merge path and the deleted-data path should return false when the insert fails or the manifest update fails, so the result honestly reflects whether recovery worked.

Today MergeInsertDataToDataBase and the deleted-data insert method each wrap their insert work in a try/catch. The catch writes "Insert call data Failed" to the log and then carries on. Execution falls through to UpdateManifest or UpdateTargetManifest, and the method returns true unconditionally. Both manifest helpers are void and swallow their own exceptions, so a failed manifest write is also invisible. The existing comments even spell this out: a caller cannot detect a failed merge from the return value. That is the cause. The catch blocks never turn failure into a return value.

My plan is to return false straight from each insert catch. That also skips the manifest update, and that is the right order. Registering a database file in the manifest after the rows failed to land would leave the backup describing data it doesn't hold. I'll change UpdateManifest and UpdateTargetManifest to return bool: false from their existing catch, true after the try completes. The two insert methods then return the helper's result instead of a hard-coded true. I'm keeping the log-and-catch style rather than letting exceptions propagate. The methods already use bool returns for earlier failures, such as the "Get source backup info failed" path, so callers probably expect false rather than an exception. Rethrowing would change the contract for every caller. I'll rewrite the comments above the try blocks and inside UpdateManifest so they describe the new behaviour instead of the swallowing.

For a test, I want a current backup whose CallRecord table is too narrow, with only Id and Name, so the insert of real call rows throws. Then StartRecoveryData should return false on both the CTDevice path and the DDTDevice path, each run with a selected added item and a selected deleted item. That pins down that both recovery formats surface the insert failure rather than reporting success.